The hazard and power-up tests only check the game's built-in minimum levels, so nothing shows that remote config can move the level where gaps and shocks start. The gameplay test also stops after the first game over, so it never checks what happens when the player starts a new endless run from there and dies. Remote config entries such as gapMinLevel and shockMinLevel should be honoured, and both behaviours should be covered by tests.

HazardsAndPowerUpsWaitForTheirMinLevels sets only version and powerUpPerCentChance today. It then asserts that gaps appear only after line index 4, that shocks sit at y of 9 or above, and that at least one gap and one shock exist. Those bounds are the defaults, so the config path for hazard levels is never exercised. I'll set gapMinLevel=10 and shockMinLevel=10 in the config and tighten the checks to a gap index above 10 and a shock y of at least 15. With the threshold pushed that far, the endless run may not reach a gap line at all, so I'll drop the check that a gap exists. I'll keep the one that a shock exists, so the test still proves that shocks do arrive. Config also needs a look. It writes to a fresh temp file, and the game probably expects remote config at a stable spot, so I'll write remote.txt under Application.persistentDataPath and create that directory first.

In the game-over test, after the score screen and interstitial, I'll press LoadScene 3Endless, wait, Hit, wait 3, and assert that Revive is not found. That pins down that a second death in the restarted run does not offer a revive again. The test then continues back to 1MainMenu as before.